The side-island test suite has no coverage for NPC satisfaction. Stage 2's first story should bring NPC 500001 with a satisfy bubble and open side task 4. Tapping the bubble should list the items the NPC accepts. An item the bag lacks should be refused with a tip. Giving two grass should raise satisfaction to 10, which completes task 4 and lets its reward be collected. Bag counts and the finished task must survive a restart. Without an end-to-end check, a regression anywhere in this flow goes unnoticed until players hit it.

The suite already drives the client through the side island with helpers such as BootPastTutorial, GoToIsland, PassFirstStory, TalkThrough, Tap and StartWorld.Pump. The neighbouring fishing-bubble test checks that state holds across a restart. Nothing yet exercises the NPC satisfaction loop. I want one more Fact in the same style, following the job numbering, that walks the whole path a player would take.

To get there I pass the first story, then enter stage 2 through ChooseLevelBtn, the second level tag and BtnEnter. I wait until SubisLandMainDialog.Ins exists, loadMapDone is true and CurrentStage equals 2. The stage's story opens two AddTaskDialogs, task 3 and then task 4. Each one has to be closed, and I pump a few frames between taps so the fly-to-list animation can finish. Only after that should the Npc500001 Satisfy bubble be findable.

Inside BuildSatisfyDialog I avoid hard-coding the item list. The number of SubSatisfactionItem cells should equal GetSatisfyItemIdList().Count. The first cell's count text should match the bag's count of item 101, which is grass. For the refusal case I tap the last cell. I assert on torches (105) being zero in the bag, which probably corresponds to that cell, though the test doesn't prove the mapping. The refusal should show a ModTip containing "SatisfactionItemLack" and leave the NPC's satisfaction at 0. Then I tap the first cell twice. Grass should drop by exactly 2, satisfaction should reach 10, and task 4 should be Completed.

The reward step needs care. The TaskRewardDialog seems to appear only after the satisfy dialog closes, so I close it first and then pump for the reward dialog. I read the branch count (102) just before claiming, not earlier, so that nothing granted in between skews the comparison. After claiming, I wait for TaskHasDone(4). Branches should rise by 2 and coins by at least 30. I use "at least" for coins because other payouts might land at the same moment, and an exact check would be fragile.

Persistence is checked the way the fishing test does it. I go home, quit, and boot again from the parent directory of persistentDataPath. Then I confirm the stage is still 2, task 4 is done, and both grass and branch counts held. I deliberately leave the NPC's presence out of the post-restart checks. The NPC stays only on a stage not yet passed, and this story passes stage 2, so asserting it would test the wrong rule.

Only this test file changes. The remaining risks are timing, which the pump limits cover, and the cell order. The test assumes grass is the first cell and that the last cell is one the bag lacks. If the satisfy item list order changes, the test should fail loudly rather than pass by chance.